The item-record builder that writes products to the IBM 4680 register uses local names that are hard to read or misleading. The per-store product data sits in a local called `ProductStore`, which has the same spelling as the `product.ProductStore` collection it is taken from. The flag for a bad deposit link is called `dpsetup`, which does not say what it means. I want these names made clear and consistent with local-variable conventions, and the same clean-up applied where the same patterns appear in related store code, such as the heartbeat timestamp. Behavior must not change in any way.

The method that builds an `ItemRecord` takes the first entry of `product.Register4680` as `register4680` and the first entry of `product.ProductStore` as a local named `ProductStore`. It then reads many fields from that local: `CouponUpc` for the linked item code, `Wic` and `WicCvv` behind their update flags, the four tax flags, `FoodStamp`, the FSA QHP and Rx flags, and `QtyOnOrder` for `LottoAAV`. A local in PascalCase that matches the property it was read from makes a reader stop and work out whether `ProductStore.TaxA` reaches into the collection or into the single element. It always means the element, but the code doesn't make that easy to see.

The other weak name is `dpsetup`. It starts false and becomes true when `ItemLinksToDeposit` and `UserExit2` disagree. That means the link flag is true while `UserExit2` is zero, or the link flag is false while `UserExit2` is nonzero. When it is true, the code logs and audits a "Wrong deposit setup" message and does not write the item. The name reads like "deposit set up", which is almost the opposite of what it means. I'll call it `wrongDepositSetup` so that the `if` reads the way the comment above it reads.

For the store local I'll use `productStore`. That matches how `register4680` is already named in the same method, so the two sibling locals follow one convention. I thought about a different noun such as `storeInfo`, but keeping the base name ties the local clearly to the collection it comes from, and the casing alone now separates element from collection. I'm only renaming, not restructuring. The existing `Count == 0` guard, the `[0]` indexing and every condition stay exactly as they are.

The same `ProductStore` local pattern appears in another method in the project that picks display colors. I'll rename it there too so both places agree. Elsewhere there are two more names worth fixing in the same pass. `_lastHeatbeat` is misspelled and becomes `_lastHeartbeat`, together with the comment that mentions it. `punSR`, which holds the result of `UpdatePOS(pqi.Upc)`, becomes `updatePosResult`. All of these are private fields or locals. Before finishing I still need to search for any other use of the old names, for example in partial classes or in commented code, so that nothing is left behind or still refers to an identifier that no longer exists.

The main risk with a rename is a missed occurrence. In C#, a missed `ProductStore.` that is not part of `product.ProductStore` would fail to compile once the local is renamed. I'll rely on the compiler for that, but I also want to check by eye that `product.ProductStore[0]` and `product.ProductStore.Count` keep their original casing, because those refer to the real property. String text such as "ProductStore not found" in the exception message is left as is, since it names the data concept and not the variable.

Since behavior must not change, a test should pin down the output and not the names. Build an item record for a non-coupon product and check `LinkedItemCode` in two cases: when `CouponUpc` is set, and when it is blank and `LinkCode` is positive. Check that the tax, food stamp, WIC and FSA fields match the store row, and that the `*Specified` flags clear when the update settings are off. Check that `LottoAAV` is true only when `QtyOnOrder` equals 1. For the deposit check, cover both mismatch cases and confirm the item is not written, and cover both matching cases and confirm it is written.